The car-swap code in GameManager has small redundancies: a temporary variable used only once and a null assignment that seems to have no effect. I want it tidied, like the other cleanups going in now, with no change to how cars are returned to the pool or set up.

When a car is replaced, the current code gets the car's Rigidbody into a local `rd` just to pass it to `GameObject.Destroy`. Then it returns the object to the pool through `ResManager.Instance.ReturnObj` and destroys the `MyCar` component, so the next user of the pooled object gets neither. I can pass the `GetComponent<Rigidbody>()` result straight to `Destroy`. That is the same call in the same order, so nothing changes if the component is missing. Later, after `GameObject.Destroy(oldCar)`, the code sets `oldCar = null`. This is probably a local read nowhere afterwards, which would make the assignment dead, but I still need to check how `oldCar` is declared before I drop it. If it is a field that other code checks, the assignment matters.

The rest of the swap stays as it is. A Rigidbody is still added to the new car with `useGravity` false. A test should pin down that after a swap, the pooled object has no Rigidbody or `MyCar` left and the new car has a Rigidbody with gravity off.